The recorded-contents list view no longer builds or behaves correctly against the renamed shared types. The filter combo box, the delete/protect follow-up focus handling, the confirmation and notice dialogs, and the restricted-edition check all refer to old enum members and an old view-model property. The filter menu's divisions have also been redefined: interrupted and cancelled recordings and auto ("omakase") reservations are now the filters on offer. The view should use the current names, refresh when registered search conditions change, map each filter to the right search condition, and keep dialog behaviour and timeouts as they are.

Today this view is written against an older vocabulary. The collapsed-visibility getter compares AppConfig.AppDestination to StationTV_X_SSMini. The dialogs pass No09_DialogType and No02_DialogType. The completion handler tests Delete, Protect and ReleaseProtect. The filter switch dispatches on SearchConditionListHelper.ConditionDivision members such as AllContents, ConditionEnum, NotWatched, Reservation, SuccessfullyRecorded, UnsuccessfullyRecorded, RegisterCondition, ReceiveEnable and ReservationOnly. The user-custom branch reads RegistedSearchConditions directly through ContainsKey and TryGetValue. The shared enums and the search view model have been renamed in other files, so every one of these references has to move to the new names. Sibling views such as the program search and reservation list views need the same treatment.

Most of this is mechanical. AppDestination becomes DigitalTvRestricted. The OK-only dialogs take DialogType.Yes and the OK/Cancel confirmations take DialogType.YesNo, with the same messages, flags and five-second timeouts. The multiple-selection task types become DeleteContents, ProtectContents and UnprotectContents. The switch is the part that is not purely a rename. The division enum is now SearchConditionListHelper.Division, and its members carry different meanings. AllContents and ConditionEnum both fell through with no extra condition, so they collapse into a single All case. NotWatched becomes BeforeWatch, mapped to IsWatchingType.BeforeWatch. The genre entry, oddly named Reservation before, becomes Genre, still with sub-genre 0xFF. The success-only filter is replaced by Partial, which sets RecordResultType.Partial. The failure filter becomes Fail with RecordResultType.Fail. The reservation-only filter becomes AutoRsv, which sets ReservationType.AUTO. I update the Japanese comments beside those cases so they say interrupted, cancelled and auto-reservation, instead of leaving stale labels.

For the user-custom filter, I stop reaching into the collection with dictionary calls. I ask the view model instead, through IsRegisteredCondition(key, out _) and GetRegisteredSearchCondition(key). That keeps the lookup rule inside the view model rather than duplicating it here. If the key is not registered, condition still stays as the empty CommonSearchCondition created earlier in the method, so the existing fallback holds. The DetailSearch case keeps its early return, and the Loaded-time rerun logic is unchanged.

CreateUserCustomItemsList still wants a dictionary. RegisteredSearchConditions now seems to expose values that carry their own Key and Value. At both call sites, the combo-box update and the initial population, I build one with Values.ToDictionary(pair => pair.Key, pair => pair.Value). I'd rather not change the helper's signature while this many other things move at once. I need to confirm System.Linq is imported in this file. I also need to check that the keys are unique, or ToDictionary will throw.

The quiet risk is the PropertyChanged filter, which compares against a string literal. If it still said "RegistedSearchConditions" after the view model starts raising "RegisteredSearchConditions", nothing would fail to compile, yet the combo box would silently stop refreshing when a condition is added or removed. So I change the literal to the new name. Probably the view model should be checked to confirm it raises exactly that name.

A test should check that raising PropertyChanged with "RegisteredSearchConditions" rebuilds the filter list. It should check that each Division value produces the matching field on CommonSearchCondition, especially Partial, Fail and AutoRsv, whose meaning changed. An unregistered user-custom key should yield an empty condition. The bulk delete, protect and unprotect completions should still move focus. The tunerless notice and the search-reset notice should still close after five seconds.